Instances whose log status is "11" never show up in the web render list. Neither do they show up among a user's own instances on Home. Only status "6" and "7" rows count today. Users need instances in status 11 to be listed and linked to the web renderer like the others.

The web render listing reads the instance log XML and keeps only the Row elements whose Status attribute is "6" or "7". From those it builds ClsWebRenderMst entries. An instance created in status 11 is therefore silently dropped, so the WebRender index has no link to it. The user's own-instance query has the same gap, since it accepts 6, 7 and 9. It needs "11" too. The smallest fix is to widen the filter to accept "11" next to the existing values. I don't want to switch to an exclusion test or a range comparison. Status is a string, and other codes probably mean states that must stay hidden.

The existing assumptions still hold. Every Row needs a Status attribute, and matching rows need FormId, DTC, ReportingDate and InstanceDocPath, or .Value and parsing throw. A status-11 row therefore has to carry those fields as well. I'll update the doc comment to name the third status. A test should create an instance as a maker. It should then assert that the WebRender index contains a link to WebRender/Render for that instance, and that the redirect still goes to the renderer page.